The test harness that drives the real game can reach the main menu, but it cannot yet choose a menu entry or look at the scene that entry opens. Without that, the manual, the key config and the other menu paths cannot be tested end to end. A menu entry that quits the game also must not kill the shared runner that the tests after it still need.

Today GameRunner resets SaveData, sets the scene IDs to start from the title, and runs a script of frames. Scripts can press buttons, wait until a condition holds, and go from the title to the main menu. Nothing lets a script move the menu cursor to a given GameMenu entry. Nothing hands back the running scene component either, so a test cannot read state such as SceneManual's page. I'm adding a ChooseMenu helper that presses DPadDown or DPadUp, comparing Global.mMenu with the target, until they match, and then presses A. It compares the enum values because that is how the cursor order probably maps onto them. That is worth checking against the menu's layout. I'm also adding a generic Scene<T> that searches Components for the first component of that type. That is simpler than exposing each scene through Global.

Some entry, or the game itself, may ask to quit. Because one runner is shared across tests, I'm overriding OnExiting to cancel the exit and set an ExitRequested flag. That flag is reset whenever a new script starts, so no test sees the previous test's request. The new tests should pin down a few things. The manual's pages turn and wrap, and B returns to the main menu with the cursor still on MAIN_MANUAL. In the key config, swapping a button and the movement mode is saved, and the block then rotates with the new button.